This form's source file imports many namespaces it no longer uses. Some may no longer resolve now that shared types and enumerations around the administrator forms are being reorganised. The file should build cleanly against the current libraries, with only the imports it actually needs.

The file's header pulls in a long list of using directives. Besides System, Windows.Forms, Threading, Reflection, Timers and a few VELTEVIK namespaces that the form clearly relies on, it imports VeltevikAdministrator, Scs.Communication, VELTEVIK.Types.Enumerations and DataObjects, VELTEVIK.Common.Information, Exceptions and Errors, VELTEVIK.DataControl, and the Wizards forms namespace. Nearby forms are being moved onto renamed enum members and different namespaces at the same time, so these stale imports are at best noise. At worst they point at namespaces that probably no longer exist, which breaks the build. I am trimming the list rather than adding shims or aliases, because nothing in the form should need them.

The main risk is removing a namespace that still supplies a type or an extension method used somewhere in the file. Before dropping each import I still need to check every identifier in the form against the remaining imports: VELTEVIK.Types, Types.Delegates, Common, Common.Licence, Common.Controls and Administrator.Controls. The check is a full compile of the project with no unresolved-type errors, followed by opening the form to confirm it still loads and behaves as before.